When a Bezier keyframe is aliased, the copy loses the keyframe's interpolation and ease mode. Cloning already keeps them. A cubic keyframe eased "Out" can come back from an alias with the default settings, so the curve plays differently. Aliases should keep both settings, as clones do.

The alias path in FloatBezierKeyframe builds a new keyframe from Time, a value of 0 and clones of leftHandle and rightHandle. It copies noInterpolation and sets Parent to the source. It never copies Interpolation or EaseMode, so the alias probably falls back to whatever defaults the type has. The existing test only checks Clone(), which is why the gap went unnoticed. The fix is small: assign Interpolation and EaseMode in that constructor block next to noInterpolation. I am not reworking Clone and alias into a shared helper. The alias deliberately differs by setting Parent and using a zero value, so merging them would blur that.

For the test, I am widening the existing Fact so it runs the same assertions over both key.Clone() and key.CloneAlias(). The key uses Cubic and Out because those are probably not the defaults, so the assertions catch a copy that silently resets them.